Several test files each repeat the same steps to parse a C# string: get a parser, create a SourceFile, set up a ParserContext and run Parse. The duplication makes the tests harder to maintain and lets the copies drift apart. Tests should share one parsing routine instead.

Right now the static Parse helper in this test class gets the "CSharp" parser from Language.Language and asserts that it is the same object the ".cs" extension lookup returns. It then builds a SourceFile for "Default.aspx.cs", wraps it in a ParserContext and parses a SourceStringReader over the text. Another test class does the same thing by hand through the SolriNex Language service. ParsersTests already has a private ParseText(languageId, path, text) that starts the same way, getting the parser by language ID and calling GetSourceFile. So I will make it internal and call it from both places rather than writing a new helper.

I want to keep the Same assertion here, because it checks something separate from parsing. It just calls both lookups inline now. The other test class uses DevExpress.SolriNex.Core.SolriNex.Language, while ParseText uses Language.Language. I should confirm that these resolve the same way after the RegisterLanguageService call. Existing tests that inspect node positions should keep passing unchanged, and that is what shows the shared routine behaves the same.